Text layout leaks GDI+ resources. The StringFormat object that both layout routines in TextLayout create is never released. Frequent re-layout, such as editing, flowing text or animation previews, builds up native handles. Each routine should free its format object before it returns, and its output should stay the same.

Each of the two TextLayout methods creates a StringFormat, `sf`, and uses it while building its output. One builds the per-segment `outs` collection, adding underline rectangles to each segment's path. The other builds a single GraphicsPath `gp`, adding underline rectangles per line. Both return without disposing `sf`. The handle then lives until the finalizer runs, which under heavy re-layout means a steady pile-up of GDI+ objects. This fits the wider cleanup of undisposed Matrix and GraphicsPath objects elsewhere.

I call `sf.Dispose()` just before each `return`. Putting `sf` in a `using` block would be tidier and would also cover exceptions, but the `sf` declarations sit well above these returns and I don't want to re-indent those long bodies. I should check that neither method has an early return that skips the dispose, and that nothing returned, such as `outs` entries or `gp`, keeps a reference to `sf`. A test should confirm that the layout output is unchanged after the disposal.